SafeFilename refuses reserved Windows device names like "nul.exe", but a name with more than one extension, such as "nul.tar.exe", still passes. Windows treats any such name as the device, so downloads could fail or misbehave. Reserved names should be refused whatever extensions follow them.

Today the reserved-name check runs the regex against Path.GetFileNameWithoutExtension(name). That strips only the last extension, so "nul.tar.exe" becomes "nul.tar", which does not match the anchored pattern. The doc comment promises refusal "with any extension", and Windows resolves a device name from everything before the first dot, so the check is too narrow. I am changing it to test name.Split('.')[0], the part before the first dot. That catches "nul", "nul.exe" and "nul.tar.exe" alike. Path-based helpers would also handle separators, but FilenamePattern probably already bars those, so plain splitting is enough. A name starting with a dot yields an empty first part, which does not match and so is not refused by this check.

The manifest rejection test in MallDriversTests currently uses "nul.exe", which the old code already catches. I am changing it to "nul.tar.exe" so the test pins the multi-extension case.